The time-conversion helpers in the NTP MonoBehaviour are hard to read. They have a misleading parameter name called `now` that actually holds a Unix seconds string. They also copy that value into throwaway locals and build oddly named temporaries like `targetDt9` just to return them. In one place a local named `timestamp` holds a formatted date string. The timestamp parser also keeps an unused copy of the parsed integer. I want these helpers tidied so their names match what they carry and the dead locals are gone. Behaviour and return values must stay exactly the same.

Right now GetNoralTime and GetNoralStringTimeWithStirng both take a string called `now`. It is really seconds since 1970. The code copies it into `t`, appends seven zeros to turn seconds into ticks, builds a TimeSpan, and adds it to the local-time epoch. GetNoralTime stores the result in `targetDt9` and returns it. The string variant formats it with "yyyyMMddHHmmss" into a local confusingly named `timestamp`. GetNoralStirngWithTime builds a `timestamp` string from the tick difference divided by TicksPerSecond, only to return it. In the parsing method, `noralStirs` is assigned from `noralStir` and never read.

I'll rename the parameter to `timestamp` in both converters and update the doc comment to say it is seconds since 1970. Once the parameter has that name, the formatted-string local can't also be called `timestamp`, so I'll name the intermediate `localTime` there. In GetNoralTime I'll return the sum directly. The pass-through `t` copies and the `timestamp` local in GetNoralStirngWithTime are simply removed. I'll drop `noralStirs` but keep the `int.Parse` into `noralStir`. Removing that parse would change behaviour, because it throws on a value too large for an int, which GetNoralTime would accept. I'll leave the misspelled method names alone, since callers elsewhere probably depend on them and renaming them would widen the change.

Nothing outside this file should need edits, because no signatures or names callers use change, only parameter names. Callers using named arguments with `now:` would break, but that is unlikely. A check should confirm that a fixed seconds string gives the same DateTime and the same "yyyyMMddHHmmss" text as before. It should also confirm that GetNoralStirngWithTime returns the same seconds count for a known DateTime.